The fenced-expression class reads its open, close and separators attributes with names nobody can make sense of: an attribute type, a text-cleanup helper and a reader call whose names are unclear. The code that reads the same three attributes for the style element, and the quote attributes of ms, uses readable names for the same operations. I want this class to match that code so it can be read and maintained without guessing. Behaviour must not change: the same fence strings, the same separator handling, and the same defaults when nothing is supplied.

Today Fenced stores open, close and separators in fields of a type with an unclear name, n1B7AAttribute. It builds each value by passing the reader's n2C68() result through AttributeHelper.n2113. For separators it then removes every space, so " , ; " becomes ",;". The public Open, Close and Separators accessors return that same type. When the field is still null after the check that comes first, they create a fallback of "(", ")" or ",". The comment says that fallback applies only when the style supplies no value. The style element's reader does the same work for the same three attributes with Dalronia.Xml.StringAttribute and reader.ExpandEntities(). Its comment says entity references are expanded and the text normalized before the string is stored. So the two readers say the same thing in different words.

I am settling on one vocabulary across the MathML readers. The attribute type becomes StringAttribute, entity expansion becomes ExpandEntities, and whitespace cleanup becomes AttributeHelper.NormalizeWhitespace. That last name replaces the mixed NormalizeText and NormalizeSpace used in the style, ms and token-text code. A local alias such as the SymbolAttribute one in the attribute-holder file would only add another name for the same type, so I use StringAttribute directly. The calls keep their order here: expand, normalize, then strip spaces for separators only. Open and close keep their inner spaces after normalization, so the mapping should not change any stored string. I still need to confirm that NormalizeWhitespace does what n2113 did rather than only looking like it.

The accessors' return type changes, so every caller of Fenced.Open, Close and Separators has to compile against StringAttribute. That probably fits, because the style code already assigns StringAttribute values to context.Style.Open and the related properties, and the getters read from the style first. The ms reader and the token-text reader move to the shared names in the same pass. Otherwise the codebase keeps two spellings for one operation.

A test should parse an mfenced element with open="[", close="]" and separators=" ; , ". It should check that Open.Value is "[", Close.Value is "]" and Separators.Value is ";,". A second case should use an entity reference in open and confirm that the stored value is the character it names. A bare mfenced with no attributes and no enclosing style should still yield "(", ")" and ",". An enclosing style that sets open should take precedence over that default.